The method in SWFAudience that builds the list of reasons why a deal item can't be added to the trade table is harder to read than it should be. Almost every branch formats a localized message into a throwaway local called `text` and then adds it to `unavailableReasons` on the next line. The repeated declarations add noise and make it easy to trip over name clashes when the method is edited. Please tidy this up so each reason is added directly. The messages produced and the order of operations must stay exactly the same.

The method collects strings into `unavailableReasons`, each explaining why `dealItemToAdd` can't go on the table. There are five places that follow the same pattern. First, the early exit for an item already on the table, for types other than `TechAppTrade` and `OffensivePact`. Second, the offensive pact check, where `offensivePacts.Length` is positive and equals `ownerDeclareWarOnTargets.Length`. Third, the tech trade check, where `ownerTechnologyHasNotYetAcceptedTarget.Length` is positive and equals `techAppTrade.Length`. Fourth and fifth are the two colony branches: one where `sourceColonies` equals the count already on the table, and one that clears the list and reports too few colonies. Each one calls `StringEnrichment.Format` on a localized template, stores the result in a block-scoped `string text`, and then adds it.

Nothing here is broken. The cost is readability and fragility. Five separate `text` locals in sibling blocks are legal in C#, but the variable is never used for anything other than being passed along. A reader has to check each time that it isn't reused or changed. C# also rejects a nested local that shares a name with one in an enclosing scope. So if someone later adds a `text` at method level, every one of these blocks would stop compiling. Passing the formatted string straight into `Add` removes that trap and makes each branch a single statement.

I considered a small helper that wraps the `Format` and `GetText` pair. The arguments don't line up well enough for that. Most branches localize a demonym key through `Localization.Get().GetText`, but the tech branch passes `auxRelationship.owner.race.Name` directly. A helper would need overloads or a flag, which is more structure than this cleanup justifies. Inlining keeps every call exactly as it is, and that matters most for a change meant to alter no behaviour.

Ordering is the edge case I want to confirm. In the not-enough-colonies branch, `unavailableReasons.Clear()` runs before the message is built and added. With the call inlined, `Clear` still runs first, and then the `Add` argument is evaluated, formatted and appended. So the list still ends up holding exactly that one reason. In the first branch the method still returns right after adding the reason. That keeps the already-on-table case a short-circuit, with no later checks appending more. Evaluation order inside the `Format` calls doesn't change, because the argument expressions stay the same.

Nothing outside this method should need to change. The signature, return value and localization keys stay as they are. I'll look over the rest of the method for any remaining uses of `text` that relied on these declarations, but in these branches each one was used only on the line that followed it.

For tests, I'd pin the exact contents of the returned list in each branch, not just its count. Useful cases are these. An item already on the table returns a single formatted reason. Offensive pacts covering every war target produce the declare-war message. Tech trades covering every unaccepted technology produce the tech message, built from the race's name. When all colonies are already offered, the all-colonies message appears. When the too-few-colonies path is taken, the list contains only that reason, even if earlier reasons were collected before the clear.